The salary slip code wraps spreadsheet row counts in Convert.ToInt32 even though RowCount is already an int. This happens in every report format's loop over fpsalary, and in the sibling salary pages that share the salary1 class. The conversion does nothing except add noise and make the loop bounds harder to read. The wanted outcome is the same loops, reading the row count directly, with no change to which rows are processed or to the slip output.

In this file, every format branch walks fpsalary rows with a bound of Convert.ToInt32(fpsalary.Sheets[0].RowCount) - 1. The first loop steps by i from i, Formats 1 and 2 step by one from i, and Format 3 steps by two from row 2. RowCount is probably already an int, since it is used in plain integer arithmetic elsewhere, for example in FpSpread1.Sheets[0].RowCount - 19 for cell indexes. If so, converting int to int is an identity. Removing the call leaves each bound as RowCount - 1 with the same <= comparison, so the start rows, steps and last row visited stay exactly the same. That includes Format 3's even-row stepping and the empty-sheet case, where the body never runs.

The alternative is to rewrite the loops as < RowCount. That would read more naturally, but it touches the comparison itself, and I want a change that is plainly behaviour-neutral. So I only drop the wrapper. The same pattern appears in the other salary pages, both in their row loops and in seeds like cnt, i2, snr7/8/9 and xx/tot_col/yy taken from FpSpread1's RowCount. Those get the same treatment so the code stays consistent. No test is likely to catch a difference here. A check that each format still generates a slip for every marked row, with identical output, is the right guard.